Sign-in and sign-up break when a field holds characters such as "+" or "&". A password like "parola+1" is rejected, and an email like "ayse+okul@example.com" is stored wrongly, because the values reach the server altered. A failed sign-in also wipes the email the app remembers. After signing in a second time, the background re-check of the account runs more often than it should because the earlier check keeps going. Field values should reach the server exactly as typed, a failed sign-in should keep the known email, and only one re-check should ever be active.

Every request string in the login page is built by dropping the Entry text straight into a "key=value&key=value" query. That covers sign-in, the periodic re-check, sign-up and the talep_data check. Nothing is escaped. In form data a "+" is read as a space and a "&" starts a new pair, so "parola+1" arrives as "parola 1", and an email with a plus arrives with a space in it. The fix is to run each value through Uri.EscapeDataString at every place the page builds a query. The form page's query builder needs the same escaping. EscapeDataString does not accept null, so I still need to check whether these Entry texts can ever be null when the buttons fire.

The email problem comes from attributes.TryGetValue("email", out LoadingPage.email). TryGetValue writes default into the out parameter when the key is missing, and this runs before Result is checked. A failed sign-in, whose reply has no email key, therefore sets the stored email to null. I could move the assignment inside the success branch. Using GetValueOrDefault with the current LoadingPage.email as the fallback is simpler and keeps the existing order: a reply that carries an email updates it, and one that does not leaves it alone. I assume the target framework provides that extension on Dictionary; I should confirm it.

The re-check issue is subtler. EndUpdateSigninTimer only clears timerSet. UpdateSigninTimer sets timerSet back to true on a fresh thread, posts a while (timerSet) loop to the main thread, and the thread then returns. The old loop is usually suspended on an await, either the web request or the delay between checks. By the time it next looks at the flag, the new UpdateSigninTimer has already set it back to true, so the old loop carries on. Each successful sign-in therefore adds one more loop hitting the server.

Joining the thread does not help, because the thread exits as soon as it has posted the loop. A CancellationToken per loop would work, but it means storing and disposing sources. I prefer a generation counter, timerNo. EndUpdateSigninTimer increments it, each UpdateSigninTimer captures its value when it starts, and the loop runs only while timerSet holds and its captured number still matches. An older loop then stops at its next check, even if a newer loop has set timerSet again. The increment happens before the new thread starts, so the captured value is always the current one. I also need to update the comment near thread.Start, which currently says the loop ends only when timerSet is false.

For the edge cases, a failed sign-in still calls EndUpdateSigninTimer if it did before, and bumping the counter there does no harm. An old loop may still be partway through one request when it is superseded. It stops on its next check, so at most one extra request slips through.

The tests should use a password containing "+" and an email containing "+", and check that sign-in succeeds and LoadingPage.email holds the exact email text. The sign-in test should change the server password, wait for the app to drop back to the login view, sign in again with the new password, and then count server sign-ins. After the first re-check arrives, a window of 15 seconds should contain exactly one more sign-in request, which shows that the earlier loop has stopped.